Every repaint of a comment thread control leaks GDI objects. Inside the paint routine, fresh brushes are created for the author, date and comment text of every comment in the thread, and the border pen is also never released. Because the control often resizes and repaints itself, and a panel can hold many threads, the process's GDI handle count keeps climbing during normal use. That can eventually cause drawing failures or crashes. Painting should look exactly as it does now, but it should leave no undisposed graphics objects behind.

Right now OnPaint picks the author, text and date colors from Thread.Resolved. Then, inside the loop over the thread's comments, it passes new SolidBrush(...) straight into each g.DrawString call. That creates two or three brush objects per comment on every paint (the text brush only when the comment is not editable), and none of them is disposed. The method also draws the border with borderPen and never disposes it. I still need to confirm that borderPen is created locally for each paint and is not a shared field, because disposing a shared pen here would break the next paint. The comment near the end notes that setting this.Height can trigger another paint, so the leak multiplies quickly.

My fix is to build the three brushes once, right after the colors are chosen, and reuse them inside the loop. After the border rectangle is drawn and before base.OnPaint, I dispose all four objects. I considered caching the brushes as fields on the control. But the colors depend on Thread.Resolved and on the color properties, so a cache would need invalidation logic, and creating three brushes per paint is cheap. Wrapping everything in using blocks would also release the objects if drawing throws. Nesting four usings around this long method adds noise, though, so I'm accepting explicit Dispose calls at the end. If an exception happens mid-paint, the finalizer still cleans up eventually.

The order matters. The disposals must come after the last use, which is the g.DrawRectangle call with borderPen. If the Active branch inside the loop draws anything with its own new brushes or pens, I should check it too. A reasonable test repaints a thread control many times, resolved and unresolved and with several comments, and checks that the process GDI object count stays flat and the rendered output is unchanged.